The test-case code in the QITestCasesV_1_3_2 namespace (and the neighbouring versioned namespaces) records verdicts using several different spellings of the shared TestResult values. One place says "Incomplete", another "TestIncomplete", others "NotApplicable", "Passed", "Failed" or "Abort". These no longer match the agreed result names, and the mix makes reports and any logic that compares results inconsistent. Every test case, including the ADC/authentication-packet case here, should use the single agreed set of result values. Pass, fail, incomplete and not-applicable outcomes must stay exactly as they are decided today.

This test case sets verdicts in a few places. In ExecuteTestcase, a PTx that does not fit the EPP5 non-authentication profile gets the "applicable to EPP5 PTx's not supporting Authentication" description and a not-applicable result. ValidateTest republishes the existing result when messages are found. Otherwise it downgrades the result to Incomplete with the "Could not capture complete messages" text, unless the result is already NotApplicable. The detailed checks fill in sub-results. The power-transfer-phase check passes or is marked incomplete. The ADC lower-bits check passes only when DecodedVal is 0x0F. The ADC timing check passes only when the packet starts strictly between one and five time units after the authentication-control packet. The response check passes on Status or EndPowerTransfer and fails on anything else.

The trouble is naming, not logic. These checks use TestResult.Passed, Failed, Incomplete and NotApplicable. Sibling files use TestIncomplete and Abort for what are probably the same concepts. The shared TestResult enum is probably being settled on one canonical set: PASS, FAIL, INCOMPLETE, NA, plus Aborted for the abort case. The old spellings then either stop compiling or drift apart from what reporting expects. I want every call site to use the canonical members so a given outcome is always written one way.

I could instead keep the old members as aliases on the enum, perhaps marked obsolete, and leave the call sites alone. I'd rather not. Duplicate names for one value make any name-based display or serialization of results ambiguous, and they let the inconsistency creep back in. Some files would still read "Incomplete" while others read "TestIncomplete". A straight rename at each use keeps the enum small and the intent obvious. It is also mechanical enough to review easily.

The point that needs care is the comparison in ValidateTest. The guard that stops a not-applicable result from being overwritten with incomplete must compare against the same member that ExecuteTestcase assigns, and both become NA. If only one side were renamed, and an alias happened to carry a different value, the guard would silently stop protecting not-applicable runs. The same applies in the other files. The 2.0.1 authentication case keeps a FAIL from ExecuteTestcase rather than downgrading it, and maps an aborted run to NotImplemented. NotImplemented keeps its name, so I'll leave it as is. Explanatory comments that say "Incomplete" or "Failed" in prose describe the meaning, not the identifier, so I don't need to touch them.

Beyond this file, every other test case that references the old members needs the same rename, including the CE-gain case and the frequency-measurement case in this namespace and the cases under QITestCasesV_2_0_1. A project-wide search for each old member name should find them all, and the build will catch any I miss once the old names are gone. Any report or UI code that switches on result values probably needs a look too.

For tests, I want the outcomes pinned down rather than the names. A PTx outside the applicable profile should end as NA after both ExecuteTestcase and ValidateTest, with no downgrade. The ADC timing check should give PASS only strictly inside the one-to-five window and INCOMPLETE at the boundaries. A Status or EndPowerTransfer response should give PASS and any other type FAIL. A missing ADC packet should give INCOMPLETE with the "Tester failed to send ADC data packet." description.